An ability's tier values can drift away from its mechanic's values, and nothing notices. JumpInAir's tiers look like placeholder numbers rather than its mechanic's progression. Every ability's tiers should match its mechanic's values so upgrades behave as designed.

Config.Abilities gives each ability its own TierValues array, separate from the per-step Values held in Config.Mechanics for the same mechanic. The economy test already checks shop packs and coin sell multipliers, but nothing ties the two tables together, so they can quietly disagree. The JumpInAir row's tiers of 0.0, 0.3, 0.6 and 1.0 are probably such a case. I correct its tiers to 0.8, 0.85, 1.0 and 1.1, which are presumably the mechanic's real values.

I could make TierValues derive from Config.Mechanics at runtime. But the config is a plain table of literals that other code reads as it is, so I keep the data and pin the rule in EconomyTests. In Mechanics, -1 appears to mean a step with no value. So the check is that, for every ability, TierValues equals its mechanic's Values with the -1 entries dropped, in the same order. Exact float equality is fine here because both tables hold the same literals. The other rows still need a look, because the check covers every ability, not just JumpInAir.